When opening or setting up the Excel workbook fails, the error path closes the workbook and quits Excel itself, without recording that it did so. A later Dispose may then close and quit a second time. Cleanup should happen at most once, so teardown after a failure is predictable.

Right now the catch block in the setup code checks only `!debug`, calls `workbook?.Close(false)` and `app.Quit()`, and rethrows. `Dispose` does the same close-and-quit but guards it with `!debug && !closed` and sets `closed = true` first. Because the catch path never sets `closed`, a caller who still disposes the wrapper after the exception triggers a second Close and Quit on a workbook and application that are already shut down. That call can probably fail on the COM side or hide the original error.

I'll move the guarded close-and-quit into one private helper, `CloseAndQuit`, and call it from both the catch block and `Dispose`. That way the `closed` flag is always honoured, and debug mode still leaves Excel open. `Dispose` keeps disposing `formular`, `articleList` and `headCalc` first and still releases the COM objects afterwards. A test should check that disposing after a failed setup does not quit Excel twice, and that in debug mode neither path closes anything.